Two problems in how controller and antivirus errors are handled for sub-agent jobs. First, when an uninstall job for a sub-agent fails with error 9201 (service not installed), the failure is not accepted. The flow falls through to the reinstall logic, even though nothing needs to be installed for an uninstall. Second, the sub-agent antivirus errors are mapped the wrong way round. A missing sub-agent should trigger a reinstall of the agent with the AV service. An invalid or missing sub-agent service should only be reported. Both should behave as intended, and the comments should describe the real behaviour.

For error 9101 or 9201 from the controller, the current code returns true (not a problem) only when `job.IsUninstallJob()` holds. Otherwise it goes on to the reinstall path. The comment says sub-agent uninstall jobs are not checked, and in practice that means a sub-agent uninstall hitting 9201 gets treated as a real failure. I want to accept that case too, but only for 9201. 9101 is the agent-level code, and I don't want to broaden it without a reason. So I'm adding an extra disjunct: the code is 9201 and `job.IsUninstallSubAgentJob()` is true. Widening `IsUninstallJob` itself would be the other option, but that would silently change every other caller, which I'd still have to look at. The local condition is narrower.

In the `AntivirusError` switch, `PEUSubAgentNotInstalledOrInvaliddata` currently just returns `SubAgentServiceNotInstalledOrInvalidData`. Meanwhile `PEUSubAgentServiceNotInstalledOrInvaliddata` calls `InstallAgentAndService` and returns `SubAgentNotInstalled`. Those are crossed. The returned failure types show the intent: "sub-agent not installed" should pair with reinstalling. So I'm swapping the two case bodies and correcting the comment above `AgentNotInstalled` to name the right constants. `AgentNotInstalled` keeps its install call. The arguments passed to `InstallAgentAndService` stay the same, and I'm not touching them.

Tests should pin down four things. A sub-agent uninstall job with 9201 returns true. A sub-agent uninstall job with 9101 still follows the existing path. `PEUSubAgentNotInstalledOrInvaliddata` triggers `InstallAgentAndService` and yields `SubAgentNotInstalled`. `PEUSubAgentServiceNotInstalledOrInvaliddata` triggers no install and yields `SubAgentServiceNotInstalledOrInvalidData`. Any callers that branch on these failure types probably deserve a quick look, since the mapping they receive changes.